The third parameter of SetCobrandingAssets is named legalTextViewer across the presenter output interfaces and the view models. The name is misleading: the value is really a base URL for the assets directory, and the legal-banner stylesheet is built by appending a file name to it. In the smart-card PIN view model, the PIN command's handler is also named as if it were a register click. A few locals have odd names, and one using alias is unused. Rename these so the names say what they hold and do, with no change in behaviour.

In the smart-card PIN view model, PinEnteredCommand is bound to a handler called OnRegisterClicked. That handler only forwards SecurePassword to Presenter.EnteredPin, so the name suggests a registration flow that isn't there. SetCobrandingAssets takes a string named legalTextViewer. In the WarpDrive view, that string ends up in CreateLegalBannerHtmlString, where "legalTextStyles.css" is appended to it to form the stylesheet href. So it is a directory URL prefix. The name also matches the LegalTextViewer control's name, which makes the code confusing to read. Smaller issues follow the same pattern. OpenItSupportUrl uses a local named ItSupportUrlString in PascalCase. The logo fallback goes through a needless fullPath temporary. The file carries a using alias for Action that it doesn't seem to need.

I'll rename the parameter to assetsDirectoryUrl everywhere SetCobrandingAssets is declared or implemented. That covers ISmartCardPinPresenterOutput, the SSO and WarpDrive output interfaces, and their Windows view models. The rename also runs through SetLegalText and CreateLegalBannerHtmlString in the WarpDrive view, so the name stays the same from end to end. One alternative is to rename only the implementations. I'm not doing that, because the interface is where callers read the meaning, and leaving it out would keep the confusion.

In the same area, RetrievePasswordAsync takes a parameter named js that is really a password DOM element id. I'll rename it to passwordDomElementId. The view ignores the argument and passes WarpDrivePagePasswordElementId, and I'll leave that behaviour alone. I'll also drop the duplicate using of the WarpDrive namespace, since the view file already sits in that namespace. Before I remove the Action alias from this file, I should check that nothing here depends on it to resolve an Action ambiguity. Otherwise the build could break.

Parameter names aren't part of call compatibility in C#, except for named arguments. So I need to search for any caller that passes legalTextViewer: or js: by name. Presenters that call these methods positionally are unaffected. No behaviour should change: the CSS href, the logo fallback path, and the URL escaping in OpenItSupportUrl all compute the same values as before. Tests should pin that down. The legal-banner HTML for a given assetsDirectoryUrl should still reference assetsDirectoryUrl + "legalTextStyles.css", with BottomAlign or TopAlign chosen by isCoBranded. Executing PinEnteredCommand should still call Presenter.EnteredPin with the current SecurePassword.